The gate trigger subclass reads time from MainController through two separate members. Its open-and-sink, self-destroy, repeat-spawn throttle and rim pulse use gameTimeCount. Its damage flash and shake use timeCount. Other scripts in the project read yet other members, such as tickAfter and CurrentTime, for the same purpose. Timestamps stored from one clock are compared against another, and it is hard to say which clock each timer actually follows. Every timer in this class should read a single, consistent current-time source, the same one the base gate trigger and other gameplay scripts use. Timings and behaviour should otherwise stay as they are.

MobGateTrigger2 overrides the update paths of MobGateTrigger and copies their timing logic. Several timers compare MainController.gameTimeCount against tickStartOpen plus TIME_OPEN_MOVE or TIME_DESTROY_SELF. The spawn throttle also uses it: it compares against tickMultiGen + termMultiGen and then stamps tickMultiGen. The rim pulse feeds gameTimeCount + 0.2 into Mathf.Repeat over a two-second period. The damage code reads MainController.timeCount instead, both for the TERM_DAMAGED expiry and for the elapsed value j that drives the sine shake. Meanwhile the base class is moving every one of these reads to MainController.curTime. It also stamps tickDamaged from curTime in its damage entry point. If the subclass kept timeCount, it would compare a curTime stamp against a different clock, and the flash could end at the wrong moment or the shake phase could be off.

So I replace every gameTimeCount and timeCount read in this class with curTime. I don't add a local wrapper or cache here. The base class and CartPointTrigger, MessageBox and UsableItem all read MainController.curTime directly, so this class should follow the same pattern. Comparisons, constants and the zero checks on tickDamaged and tickStartOpen stay exactly as they are; only the clock changes. I still need to check where tickStartOpen is stamped for this subclass. If it is set outside the base class with an old member, the open timers would still mix clocks.

A test should confirm a few things once curTime advances. The gate begins sinking only after tickStartOpen + TIME_OPEN_MOVE and is destroyed after TIME_DESTROY_SELF. Spawns repeat no faster than termMultiGen while the player stays inside. The damage flash restores the shader once TERM_DAMAGED has passed since the hit. Each of these should also hold when curTime and the old members have diverged.